The wiring editor stops working after it is unloaded and loaded again, for example when its tab is switched away and back or when it is re-parented. Afterwards it ignores key, mouse-move and wheel input, its base lines are not set up again, and diagnostics stay gone even though they are still turned on. The editor should behave the same on every load as on the first one, and still release its handlers on each unload. Separately, zoom-to-fit picks the wrong scale on the vertical axis, so fitted diagrams come out too large or too small.

Right now the constructor subscribes Loaded and Unloaded, and it also hooks PreviewKeyDown, PreviewMouseMove, PreviewMouseWheel and the static EventClassHandlingManager mouse-move events. OnUnloaded removes all of these, including Loaded and Unloaded, and then calls BaseLineManager.Deinitialize(). Unloading is therefore a one-way step. When WPF loads the same instance again, OnLoaded never runs because it is no longer subscribed. No input handlers come back, and the base-line manager stays torn down. Whatever OnLoaded sets up, such as interactive wiring, is also skipped.

The fix is to make the two events a matched pair on the instance. Loaded and Unloaded stay subscribed for the control's whole life, and every other subscription moves into OnLoaded, so OnUnloaded reverses exactly what OnLoaded did. I will update the comment in OnUnloaded to say it mirrors OnLoaded. Unhooking the static EventClassHandlingManager events on unload still matters, because those events would otherwise keep an unloaded editor alive. I will drop the Deinitialize call rather than add a matching initialize step. On reload I will call UpdateAsync(resetBaseLines: true), which I expect rebuilds the base lines from the current layout. Diagnostics also need to come back. Teardown probably clears _diagnostics somewhere in the unload path, and I still need to confirm where. So OnLoaded will recreate WiringEditorDiagnostics whenever EnableDiagnostics is true and the field is null. The null check keeps a first load from replacing diagnostics that may already exist.

One risk: WPF can raise Loaded more than once without an Unloaded in between. If that happens, the += calls would attach handlers twice and every mouse move would be handled twice. I should check whether this control can hit that case, and guard against it if so. EnableInteractiveWiring is still read only in OnLoaded, so it is now re-read on every load, which seems reasonable.

The zoom bug is unrelated but is in the same file. zoomFactorX divides the viewer's ActualWidth by ExtentWidth. zoomFactorY divides 60% of the parent's height by the ScrollViewer's ActualHeight, when it should divide by ExtentHeight to match the X factor and the comment about the extent already carrying the current zoom. I will switch it to ExtentHeight and fix the worked-example wording from "viewer" to "extent".

Tests should run a load, unload, load cycle and check three things: key and wheel input still reach the editor, diagnostics return while EnableDiagnostics stays true, and each unload removes the static handlers. A zoom-to-fit test should use an extent height different from the viewer height and check that the smaller factor is used.